When removing or updating a template fails, the window only resets the mouse cursor and then does nothing else. The user gets no sign that the operation did not work. The failure should be reported clearly, in Japanese or English to match the current language.

There are two handlers in the QuadeNo.TemplatePack namespace, one for removal and one for update. Each wraps its work in a bare catch. That catch only resets this.Cursor to Cursors.Arrow, which swallows the exception completely. A user who clicks remove or update and hits an error sees the wait cursor vanish and probably assumes it worked. The cause is simply that the catch blocks never report anything.

I'll put a modal MessageBox in each catch, right after the cursor reset, so the busy cursor is gone before the dialog appears. The text goes through the existing L(ja, en) helper, which keeps it consistent with the rest of the localized UI. I'll use an "Error" caption, the OK button and the error icon. I'm leaving the exception details out for now, since the catch is bare and doesn't bind the exception. Tests are awkward for modal dialogs. The key check is that each handler, when its operation throws, shows a failure message using the right localized strings.